The packet handling code mixes several overlapping names for the same protocol values. Buy-item replies decode integers through one byte-order helper name, invite-friend updates compare against a message-type enum, and script-info packets branch on a type nested inside the script manager, while other screens use different enums for the same meanings. The project should build against one consistent set of protocol enums and one helper name. Every packet must still decode and dispatch exactly as it does now, because a mismatched value would silently route server data to the wrong branch.

Right now the buy-item reply handler reads the item type at offset 4, a one-byte update type at offset 8, the update value at offset 9, cash at offset 13 and money at offset 17. Each of these integers goes through networkProxy.m_networkManager.reverseByte4ToInt32. The message-reply path compares a parsed byte against EMsgType.eMsgType_Invite_Friend before it updates mInviteFriendCnt. The script-info path compares scriptType against ScriptManager.ScriptType.EventAward, Attendance and Mission. The other UI classes do the same kind of thing with their own enums: EKakaoSendMessageType, ESocialMessage, eBuyItemType, ELocalItemType, eItemPart and EEquipPosition. The root problem is that names for the same wire values are spread across the codebase.

I am moving this file onto the shared names that the rest of the client uses. Integers are decoded with reverseByte4ToInt. The invite-friend count checks eKakaoSendMessageType.eKSMT_Friend. Script dispatch uses EScriptType.eET_EventAward, eET_AttendanceAward and eET_Mission. I could keep local aliases or wrapper methods so the old spellings still compile, but that keeps the duplication I am trying to remove. A single set of names is easier to check against the server protocol.

The main risk is numeric drift. Every comparison here is against a raw value from the server. So eKSMT_Friend has to equal the old invite-friend value, and the three EScriptType members have to equal the old ScriptManager.ScriptType values. I still need to confirm that in the enum definitions. The attendance case deserves the closest look, because the name changes from Attendance to AttendanceAward. If it is off, attendance data would never load, and HomeSceneMain.SetNextLoginState in that branch would never run. I also need to check that reverseByte4ToInt reads four bytes with the same byte order and returns a signed int, as the old helper did. The offsets and the type == 1 || type == 2 check stay exactly as they are.

Tests should run a captured buy-item reply through the handler. They should assert that UpdateItem gets the right type and value, and that SetCash and SetMoney receive the decoded amounts. An invite-friend message should raise OnUpdateInviteFriendCnt with the parsed count. Script-info packets for event award, attendance and mission should each reach their own branch. Any remaining references to the old helper or enum names elsewhere probably need the same treatment before the project builds.